In the flow demo, deselecting an item removes its glow but leaves its text in the selection colour, so earlier selections keep looking highlighted. The sample graph also links the same pair of nodes twice. Deselected items should look normal again, and each relationship should appear once.

In addflow_SelectionChanged, when a new selection arrives I call MainWindow.RemoveGlow on the previously stored selectedItem and nothing more. The selection path stores the item's effect in its Tag and adds the glow. It probably also recolours the text, because a deselected item keeps a non-black foreground, and I still need to confirm where that happens. The fix is to set selectedItem.Foreground back to a black SolidColorBrush in the same null-guarded block as RemoveGlow, which needs braces now that it holds two statements. I reset to black rather than saving and restoring the old brush because every demo node starts with black text. The sibling demo gets the same reset.

In the graph setup, AddLink(addflow, nodes[1], nodes[5]) runs twice: once after the IBRAHIM link and again under ROBERT. I drop the first call and keep the one under ROBERT. The duplicate draws two overlapping links and probably shifts every later link index by one, so anything that looks links up by position still needs a check. A test should select an item, then select another, and assert that the first one's Foreground is black with no glow. It should also assert that exactly one link joins nodes 1 and 5.